When a sales invoice item is a vehicle, the chassis serial number (NUMERO_SERIE_CHASSI) is always left empty. It should be filled from the invoice XML like the other vehicle fields, so the stored vehicle data is complete.

The vehicle-building code fills each vehicle field by calling Beltaro.Business.Common.Xml.GetConteudoTag with veicProd.OuterXml and a tag name. Examples are tpPint, tpRest and tpVeic. For the chassis serial it asks for "nSérie", with an accented é. The element in the vehicle product XML is presumably spelled "nSerie" without the accent, in the same plain-ASCII style as the neighbouring tags. So the lookup probably never matches, and NUMERO_SERIE_CHASSI comes back empty, or whatever GetConteudoTag returns when a tag is missing.

The fix is to ask for "nSerie", matching how the other tags are spelled. Searching for both spellings adds nothing, because a tag name with an accent is probably never valid here. Other places that might use "nSérie" still need a look. NUMERO_SERIE on the invoice item still comes from veicItem.CHASSI, and that stays as it is. A test should feed a veicProd fragment that contains an nSerie element and assert that NUMERO_SERIE_CHASSI holds its value.